Clicking the buy button on a shop building the player cannot afford should not start placing it. Today the city tests do not cover this. A premium user holding only a few coins should see the shop item marked as not buyable for coins. Nothing should be picked up or added to the map, and the coin balance should not change. This matters because players should never end up placing buildings they have not paid for.

The city test class has no case for buying a building the player cannot afford, so I am adding one. It signs in a premium user with an active subscription and sets coins to 10. It loads the city, opens the shop, invokes the buy button on shop item 1, and lets the runtime run for a few seconds. Then it asserts that the item's state is ShopItem.States.NotBuyableCoins, that PickableSystem.LastPickedObject is null, that the map controller's private _buildings list is empty, and that coins are still 10. Premium and subscription are set so the coin check is the only thing that can block the purchase. I assume item 1 costs more than 10 coins; that needs checking against the shop data.

The setup also needs a reset. The constructor already clears FairSession.IsFairSessionActive, the request queue and account data. GameController.StartTimerOnCity is a static that a session played by an earlier test can leave set, which would start the fair timer on this city and make later tests depend on run order. So I reset it to false in the constructor, with a short comment on why. If the assertions fail, the purchase path itself needs a look to find where it skips the affordability check.